When the map is centred on a newly placed mark, the mouse pointer should land on that mark. Today it lands somewhere else whenever the window is not at the top-left of the screen, or when the map does not fill the window. It should end up at the map's visible centre wherever the window sits.

After centring the map and placing the mark, the code calls frmMap.NativeMethods.SetCursorPos with half of form.ActualWidth minus 10 and half of form.ActualHeight. SetCursorPos takes screen coordinates, but these numbers are window-relative sizes. The window's position on screen is never taken into account, and neither is where myMap sits inside the window. So the pointer hits the mark only when the window is at the screen origin and the map fills it. I'll take the offset point inside myMap itself, half of ActualWidth minus 10 and half of ActualHeight. Then I convert it with myMap.PointToScreen, which accounts for both the window position and the map's placement. I keep the -10 nudge the old code had.

The same SetCursorPos call on form size appears in several other handlers: sales, orders, notices and payments. All of them need the same fix so the behaviour matches. PointToScreen works in device pixels, so it probably also copes with DPI scaling, which the old arithmetic ignored. A test should move the window away from the origin and check that the pointer ends up on the map's centre.